On the game over panel, the coin, distance and score totals are supposed to count up to their final values. At high frame rates they can stall: the per-frame increment rounds down to zero, so the tally never reaches the final number, and distance and score never start. The count-up should finish at any frame rate.

Each frame, the panel adds (int)(updateAmount * elapsedTime) to coinDisplayValue, distanceDisplayValue and scoreDisplayValue. updateAmount is the target value, with a floor of 100. When elapsedTime is small enough, that product falls below 1 and the cast truncates it to 0. The display value then never moves. Because distance waits on coins and score waits on distance, one stuck counter freezes the whole sequence. I'll use Mathf.CeilToInt instead. It always adds at least 1 while a value is still short of its target. The existing clamp to coinValue, distanceValue or scoreValue stops it overshooting. Changing the 100 floor would also hide the problem, but only down to some frame rate. Rounding up fixes it at every frame rate. The in-game score display has the same truncation on diff*Time.deltaTime, so it gets the same fix.

The test should pin the 0.005s-frame case. The existing wait becomes a loop of 1600 frames at 0.005s each. Before the loop, assert that score and distance are both under 200. After it, assert that the panel shows the exact final Score and Distance.